The tool only looks for the N9M SD card on drives A: to X:, so a card mounted as Y: or Z: is never found, and the error message tells users the wrong range. The card should be found on any drive from A: to Z:, and the message should say so.

The doc comment on Program and the message printed when N9MMDVRTools.readDisk returns a negative value both say the card is looked for on a drive from A: to X:. That matches readDisk today, which stops scanning once its letter counter passes 88, the code for 'X'. On machines with many mounted drives, the card can land on Y: or Z: and is then missed.

I am raising that bound in readDisk to 90, the code for 'Z', so the whole alphabet is covered. Program then has to follow, because its wording describes readDisk's behaviour. The comment and the error text must name the same range, or users will be pointed at the wrong drives. The Linux note still holds, since a folder named Y: or Z: in the current folder now counts too. A test should put the file 0001 only under a folder named Z: and check that the card is found. It should also check that the failure message names A: to Z:.